Several things in the mobile services code misbehave. The QlikView authentication handler runs its whole flow even when the caller has no authenticated session; it should refuse such requests with the usual "not authenticated" reply. The web ticket request breaks when a user name contains XML-special characters such as < or &. The minimum client version check compares version strings as text, so a client on 10.0 is wrongly told to upgrade when the minimum is 9.0. The tenant loop reads the tenant id from the wrong column, so tenants are matched incorrectly.

QlikViewAuthenticate reads documentname, server and userlogin from the request and goes straight into building and sending a web ticket. It never checks the session. I want it to ask the ICrmBaseSession from context.Services whether it IsAuthenticated and, if not, write the not-authenticated response through WriteNotAuthenticated and stop. The helper that builds the GetWebTicket XML drops userName into the UserId element with string.Format. Any & or < in the name produces invalid XML or changes its structure. SecurityElement.Escape fixes that in place and needs only the System.Security using. I leave groupData alone here, but its construction still needs a look.

The minimum-version check uses an ordinal string compare between Version.Minimum and the client's ClientVersion. That orders "10.0" before "9.0" and can give wrong answers when digit counts differ. I add a small CompareVersions helper that parses both sides with System.Version.TryParse and compares the parsed values. If either side does not parse, for example "1.2-beta", an empty string or a null ClientVersion, it falls back to the old ordinal compare, so malformed input behaves exactly as it does today. The surrounding condition keeps its shape: an empty minimum, or a minimum less than or equal to the client version, still returns false.

In the tenant loop, tenant2.GetInt32(0) reads the first column. The id we look up in allTenants is probably in the second column, and I should confirm that against the query that fills tenants before switching to index 1.

Tests should check that an unauthenticated Qlik call gets the not-authenticated reply and creates no ticket. A user name with & and < should yield well-formed XML. Minimum 9.0 with client 10.0 should not force an upgrade, minimum 10.0 with client 9.5 should. Unparseable versions should keep the ordinal behaviour, and the tenant list should deduplicate by the real tenant id.